The default water generator's id, "default", is written as a bare string in several places: when it is registered, when a blank id given by the user is normalised, when falling back if the world's chosen generator is not installed, and when a world has no generator recorded. If one copy is renamed and the others are not, the fallback quietly stops finding the generator. All of these should refer to one shared definition.

Right now, code that lets the world choose a generator turns a blank or whitespace id into the literal "default" and trims and lower-cases anything else. ChosenId returns "default" when the state is null or has no Generator. The worldgen report path, when it has no explicit id, looks up ChosenId(state) and, if that generator is not installed, looks up "default". Registration in the other file also hard-codes "default", along with the display name "Default Generator" and version 1. Nothing ties these literals together, so a typo or rename in one place would make the lookup fall back to a null entry, and the user would get a "not installed" message.

I'll have every one of these spots use WaterGeneratorRegistry.DefaultId, and registration will also use DefaultName and DefaultVersion, so the registry owns the identity of the default generator. I'm not choosing a small helper that only this file reuses, because registration lives in another file and has to agree with it too. DefaultId has to stay lower-case, since user ids get lower-cased while DefaultId does not, and the two must still match. A test should check that a blank id, a null state and a missing chosen generator all resolve to the registered default entry.